On Mono, the Summary tab of the receivable account edit form shows a blank area, because the embedded web browser there renders nothing. Users on Mono cannot see the account summary at all. The summary should be readable on Mono as plain text inside that tab, with its table layout roughly kept. Behaviour on .NET should stay unchanged.

Today OnShown in ReceivableAccountEdit only works around a Mono paint glitch: it reselects a tab so the first one paints after Load has removed tabs. The Summary tab presumably gets its content from HTML produced by rService.GetReceivableAccountSummaryHtml and shown in a WebBrowser. On Mono that control displays nothing, so the tab stays empty. I can check for Mono.Runtime through Type.GetType and skip the whole fallback on .NET. The fallback only applies while tabPage_Summary is still among tabControl1.TabPages, since Load may remove it.

Rather than writing a second summary generator, I fetch the same HTML for the Oid of the first Account row. I turn it into text with regexes: a closing td or th becomes a tab, and a closing tr, heading or table becomes a line break. Then I strip the remaining tags, decode the entities with WebUtility.HtmlDecode, and trim the result. I show it in a read-only, multiline TextBox with a monospace font, docked to fill the tab and brought to the front so it covers the browser. Adding it before the existing tab reselection means the repaint trick also covers it. This is crude for nested markup, but summary tables should come through legibly. A test should confirm that on Mono the tab shows the decoded cells split by tabs and the rows by new lines, and that nothing changes on .NET or when the Summary tab has been removed.